The project is consolidating its namespaces under a single TIC root namespace. Modules that used to live elsewhere, such as the colour palette, now sit inside TIC, and imports are being realigned. This main form declares its control-library fields with fully qualified TIC.TicControlLibrary names. These are the timer, the image-number up/down control and the thumbnail-clearing buttons. The declarations should match the namespace layout the rest of the code now uses, so that the form builds cleanly and reads consistently with the other forms.

This form's code sits inside Namespace TIC. Four fields are typed with the full path TIC.TicControlLibrary: formatTimer as TicTimer, ImgNum as NoCtxMnuUpDown, and btnClrThumbs and btnClrSelectedThumb as TicButton. Other files touched alongside this one are moving code into TIC and rewriting imports, for example Imports TicCommands becomes Imports TIC.TicCommands, and TIC.Utilities becomes plain Utilities. So name resolution across the project is shifting. Inside Namespace TIC, a plain TicControlLibrary reference should resolve relative to the enclosing namespace. Writing the TIC prefix again is redundant, and it probably becomes fragile if the root namespace setup changes.

I'll drop the TIC. qualifier on these four declarations and keep TicControlLibrary. I could add an Imports for the library and use bare type names. But the other WithEvents fields here use qualified names like System.Windows.Forms.Button, so keeping the library prefix matches that style. It also avoids clashes with similarly named types. The designer's InitializeComponent probably instantiates these controls with the same qualified names. It still needs a look so the constructors line up with the declarations. Otherwise the designer may regenerate mismatched text.

An edge case is whether TicControlLibrary actually resolves as TIC.TicControlLibrary once the project's root namespace is applied. If the root namespace is itself TIC, the library might sit at TIC.TIC.TicControlLibrary or simply TicControlLibrary. The build will show which. There is no behaviour to test here. The check is that the solution compiles, the form opens in the designer, and the WithEvents handlers on ImgNum and the two buttons still wire up at runtime.